The Kdoc-to-PPTX converter no longer builds against the current PPTX model. The shape, paragraph and run types it constructs are now positional records with PascalCase parameter names, and some old parameter names no longer exist. Every place where the converter passes named arguments such as rotation, geometry, flips, group children, chart data, table, bullet character, indent or line spacing is now a compile error. So is the plain run it creates for table cells. I want the converter brought back in line with the model so it compiles and produces the same slides as before.

KdocToPptx builds PptxShape and PptxParagraph instances in about a dozen places, and it fills the optional parts through named arguments in camelCase: rotationDeg, flipH, flipV, geometry, children, chartData, table, bulletChar, indentPt and lineSpacingPct. The PPTX model is now a set of records whose constructor parameters are the property names themselves. PptxReader already calls PptxShape positionally in that shape, and PptxReader now uses PptxShapeKind.Picture for images, which is the same kind the converter already uses. Named arguments bind to parameter names, so none of the converter's named-argument calls resolve any more.

The fix is mostly mechanical. I rename each named argument to its record parameter: RotationDeg, FlipH, FlipV, Geometry, Children, BulletChar. Three are not simple case changes. The chart payload is now called Chart, not chartData. The paragraph indent is MarginLeftPt, not indentPt. The line spacing is LineSpacingPercent, not lineSpacingPct. I keep the values unchanged. The DrawingML paragraph still passes p.LeftIndentPt as the left margin. Line spacing still maps a factor above zero to factor × 100 and otherwise falls back to 100. Rotation still comes from RotationDeg on DrawingML frames and from Rotation on the other frames.

I could switch these calls to fully positional ones, as PptxReader does. I prefer named arguments here. Most converter calls set only one or two of the many trailing parameters, so positional calls would mean long runs of nulls and zeros. The next reordering of the record would also silently shift values into the wrong slots. Named arguments fail loudly at compile time when a name changes, and that is exactly the failure that points me to this file now.

PptxRun is different. In TableShape the converter creates a run with only text and a bold flag. The record now wants more positional values, so I spell them out: false, zero and an empty string after the existing two. I still need to check in the record and the writer that zero and an empty string mean "no explicit value, inherit". Otherwise table cells would get a zero-point font or an empty font name in the output. MapTextRun and MapDmlRuns build runs too, and they need the same look.

Other things stay exactly as they are. The image branch still skips images without bytes. The group bounding box is still the min and max over the children's positions and extents. The y flip is still page height minus top minus frame height. Table cell text still concatenates text frames without a separator. Frames the converter does not support still go to TrackUnsupported under their type name. Whatever else constructs these records, such as tests or other converters, probably needs the same renames, and I should grep for the old camelCase names across the solution.

A test should convert a small Kdoc page and then read the result back through PptxReader. The page should hold a rotated and flipped DrawingML frame, a group of two shapes, a chart, a table with one text cell and an image. The test should check the following on the read-back slide. Rotation and flips survive. The group's box matches the children's union. The picture comes back as PptxShapeKind.Picture. A bulleted paragraph with line spacing factor 1.5 comes out with 150 percent and its left margin intact. The table cell text is present without an odd font size.